Posting XML messages fails or sends a cut-off body whenever the message contains non-ASCII text, such as accented names. The declared request length is the character count, not the number of bytes actually sent. Both XML POST paths should declare a length that matches the bytes written, so messages with any characters arrive intact.

In both POST paths, `httpReq.ContentLength` is set to `outgoingMessage.OuterXml.Length`, which counts characters. The body is then written through a `StreamWriter` over `httpReq.GetRequestStream()` with no encoding given, so it writes UTF-8. As the existing comment admits, character count and byte count agree only while every character is single-byte. Any multi-byte character makes the body longer than the declared length, so the write probably throws or the request is rejected. I'll set the length to `System.Text.Encoding.UTF8.GetByteCount(outgoingMessage.OuterXml)` in both places, and drop the now-misleading comment.

A cleaner option is to encode to a byte array once and write the bytes directly. But that reshapes the writing code in both methods, and measuring with the same encoding the writer uses is enough. The catch is that the two must stay in step: if someone later gives the `StreamWriter` another encoding, or one that emits a preamble, the length goes wrong again. A test should post XML with multi-byte characters and check that the declared length equals the UTF-8 byte count and that the request goes through. An ASCII-only message should keep the same length as before.